On the login page, the password-recovery email gets the wrong company reference when the selected company's description has more than one parenthesised part, for example a name that itself contains parentheses. The reference sent with the recovery email should always be the value in the final parentheses.

Right now the code splits `Descripcion` on '(' and takes element [1], the text after the first opening parenthesis, then cuts at ')'. The description is assumed to look like "number - ... (reference)". When the middle part has its own parentheses, element [1] is that inner text, so `numeroReferenciaEmpresa` comes out wrong and the recovery email goes out with a bad reference and no error. Taking the last segment after splitting on '(' gets the trailing "(reference)" whatever comes before it. The same call with `.Last()` is the smallest change and keeps the existing ')' trim.

For a plain single-parenthesis description the result does not change. There is one edge case. If there is no '(' at all, `Last()` returns the whole string where [1] used to throw, and the existing catch used to swallow that throw. So a malformed description now sends the whole string, or its text up to the first ')', as the reference. That needs a look. `Last()` needs System.Linq, which is probably already imported. A test should check a description with nested or extra parentheses and a normal one.